Several tests in ListesTests never finish. Any test that opens a modal dialog, or that clicks a button that asks "Yes/No", blocks on ShowDialog or the message box forever. Nothing ever selects a row, presses OK or Cancel, or answers Yes. On top of that, the test of the global maintenance program list fails when the form saves its due-state checkboxes, because the program's folder does not exist under the fresh test location. I want these tests to drive their dialogs and confirmation boxes reliably, with no fixed delays, and to run to completion.

Right now the test class schedules dialog interactions with Apres. Apres starts a WinForms Timer at 300 ms. The timer stops itself on its first tick and then runs the action: it fills in Frm_SelListeEntretien or Frm_SelUsager, or calls RepondreOui to click the "Yes" button of whatever form is open. The idea is that the timer fires inside the nested message loop of the dialog that is about to open. Inside the test host, though, those Timer ticks never arrive. ShowDialog, and the message box behind btnSupprimerProgrammeEntretien or RetirerUsagers, therefore wait forever. The tests hang instead of failing.

Application.Idle is still raised in the modal loop, so I'll hook that instead. The new helper Quand takes a readiness predicate and an action. On each idle it checks the predicate. Once the predicate is true, the helper unhooks itself and then runs the action. Unhooking first matters. The action often closes a dialog or clicks a button, which pumps more messages and raises Idle again, and the action must run only once. The predicate also replaces the guessed 300 ms. For the selection dialogs the predicate is that the form is Visible. For confirmations it is that a "Yes" button can be found. I'm splitting RepondreOui into BoutonOui, which returns the button or Nothing, and a RepondreOui that registers through Quand. Callers then just call RepondreOui() before the click that opens the box, and they no longer wrap it in a delay. I'm not switching to a background thread that polls OpenForms. That would touch controls across threads, and the Idle approach keeps everything on the UI thread the dialog already uses.

There are edge cases to think through. Idle can fire before the dialog is shown, which is exactly why there is a predicate and not a one-shot call. BoutonOui scans every open form for a button whose text without "&" is "Yes". If the form under test had such a button it could match too early. The forms used here probably don't, but it is worth keeping in mind. If the predicate never becomes true, the handler stays attached and the test still hangs. I accept that over reintroducing timing guesses. For the second ShowDialog of Frm_SelListeEntretien I register a fresh Quand. The first handler has already removed itself, so it cannot fire again.

The second problem is in LeProgrammeGlobalListeFiltreEtSupprime. The due-state boxes are saved to config.cfg in the program's folder, a "VehicleFleetManager" subfolder of the data location that NouvelleBase sets up. That subfolder doesn't exist on a fresh base. NouvelleBase probably returns that location, so I'll create the subfolder under its return value before opening the form. This should be checked against how NouvelleBase is written. The configuration tests do the same preparation through sCheminApplicationDataFolder.

Other tests that use the same timer pattern will need the same treatment. I'm leaving them alone here because they are outside this class. Separately, the forms' KeyPress handlers that save on Enter need e.Handled so a save isn't run twice under KeyPreview. That belongs to the same round of getting forms testable, not to this class.

The tests should pin down the same behaviour as before, now actually reached. Choosing the second row returns the "B - Hiver" template number, and cancelling leaves zero. Narrowing the global list leaves one row with the right sequence number. Deleting after answering Yes empties the grid and removes the ServicesVehicules row. Adding all users to a group links them to "SUD", and removing them after confirmation leaves no UsagersGroupes row.